Several dialog tests only work around Mono WinForms layout and binding quirks. They open dialogs taller than designed, or switch off grid autosizing, so the tests pass. The dialogs should be tested at their designed size and settings, with no per-test workarounds, so the tests exercise what users actually get.

DriveConvert currently opens NetConvGeom with Height = 800. Its doc comment explains why: under Mono the sorted surface list is laid out with no height at the designed size, and selecting the first entry then throws. The same workaround appears elsewhere. FigAcquireProps is opened at 800 high because its Parcels box comes out 4 px high. GeoStrataEditor's grid has AutoSizeColumnsMode forced to None. These hacks hide how the dialogs behave at their real size. The Mono-side issues are probably being handled elsewhere, since the sibling tests are dropping their workarounds together. So here I drop the Height override and reduce the comment to what the helper does.

Keeping the override "just in case" would defeat the point. The tests should fail if a list gets zero height again. Every PipNetCnv test that goes through DriveConvert now runs at the designed size, and selecting the first surface must not throw. I still need to check that no other test in this class sets Height on its own.